Every test class in the game's test project keeps its own copy of the same setup. Each has a string writer for output, a fresh temporary data folder, a Player built on them and, in several classes, a Run helper. The copies drift and add noise. The tests should share one common setup and behave exactly as they do now.

MakeOverTests declares its own output writer, a GUID-named temp data path and a player field. Its Start method builds a new Player on those before starting the "MakeOver" scene. It also has a private Run that feeds lines to the player and returns nothing. The same fields are repeated in MenuTests, AdsTests, PuzzleTests, LevelEditorTests and others, some with a Run that returns the printed text. I'll move all of this into one abstract base that builds the player in its constructor, exposes Out, and has a Run that returns what was printed. Each class then derives from it.

The catch in MakeOverTests is that Start used to build a fresh player on every call. Once the base constructor builds it, Start should only start the scene. The load test calls Start a second time to simulate a later run on the same data folder, so that test must now create the new Player on the same output and data itself. Otherwise it reuses the old player and no longer tests loading across runs. The test should still see the saved green colour come back after "tap 50 200".